The COM port discovery code, which lists serial ports through WMI, uses local names that are confusing and inconsistent: `Query`, `WniPART` and `_disName`. They break normal C# casing rules, and `WniPART` tells a reader nothing. I want these locals to have clear, conventionally cased names that say what they hold, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The method builds a WMI scope on \root\CIMV2 and queries Win32_PnPEntity for devices with ConfigManagerErrorCode = 0. For each one it reads the Caption, cuts from the last "(COM", strips the brackets and adds the result, such as "COM3", to currList. The logic is fine. The names are the problem. `Query` is PascalCase for a local. `WniPART` is unclear and doesn't say it is a PnP device. `_disName` uses a field-style underscore prefix and doesn't say it is a port name.

I'm renaming them to `query`, `device` and `portName`. The renames stay inside the method, so no callers or other files are affected. I'll keep `sCaption` as it is to keep the change narrow, even though it uses a different style. I'll leave the substring logic alone, including its odd extra brace block, so nothing changes in how it behaves. The same kind of renames are being made elsewhere: `enc` to `process`, `_boudrate` to `_baudrate`, and `ShowHideMainindow`. No new test is needed. A build and a check that the same ports are listed as before are enough.